In the slope/cross-section map drawing code, the local variables that hold the generated map lines are all called `mapClosingLineBox`. That name is misleading: in two places the line is the half tie line from the station centre to the hinge, and in the other places it is the black line to the target drawn in the cross-section view. Anyone reading or debugging this code is led to think a closing box is being drawn. Rename these locals so each name says what the line is. Drawing behaviour must not change at all.

There are three places where a line is built with `CreateMapLineObject` and stored in a local named `mapClosingLineBox`. In the first two, the line runs from `this.WorkingStation.Point` to `locNew`. `locNew` is the hinge location of `m_WorkingSlope` mapped back onto the map through `XSectionPlane.MapXSectionPtOntoMap`. The line is drawn thick and DarkMagenta and is inserted at index 0 of `mapObjects`. The surrounding comments already call it the half tie line. The third place is in the cross-section drawing. There, one or two thickest black lines are added to `mapXSectionObjects`. They run either from `locTarget` straight to `locStation`, or through an intermediate `locElevationTarget` made from the station's x and the target's y. None of these lines closes a box.

The name is probably left over from a copy of some other drawing routine and was never changed. The cost is only in readability, but it is a real cost. A reader who sees "closing line box" will look for a rectangle or a closing segment that does not exist. I'll use `halfTieLine` in the two hinge blocks, which matches the comments. I'll use `targetLine` in the cross-section block, because every line there either starts at the target or continues the path from it.

I considered one shared name for all three places, or pulling the line creation out into a helper. A shared name would hide the fact that the two uses draw different things. A helper would change the structure for little gain and go beyond a plain rename. In the elevation branch the same local is reassigned for the second segment. I'll keep that reassignment rather than add a second variable. Both segments are parts of the same target line, so one name fits, and the behaviour stays exactly as it is.

The edge cases are limited, because this only changes what the locals are called. Each of these locals is declared inside its own `if` or `else` block, so the new names cannot clash with anything in the enclosing scopes. The colours, pen widths, the insert-at-front order, the add order, and the conditions that decide whether a line is drawn all stay the same. Nothing outside these blocks refers to the old name, since it is a block-scoped local. No other file needs to change.

No new test is really needed for a rename. Any existing map-object tests should still pass without edits. If I wanted to pin things down anyway, a test would check that the half tie line is still the first entry in `mapObjects` and keeps its DarkMagenta colour. It would also check that the elevation branch still adds exactly two black segments in order, and the plain branch adds one.